Lessons cannot be listed page by page with a search filter like other entities such as roles, employees and departments. The lesson list should return one page of non-deleted lessons, newest first, that match the caller's filter, plus the total number of matches so the screen can build its pager.

Today the lesson model's command builder switches on `_cust_op_flag` and handles only custom lookups such as `DBOP.Custom1`, which fetches lessons by category. It has no branch for a paged search, so a generic list screen has nothing to call for lessons. Other models are getting the same branch. Role keys it on `DBOP.Search`, while the rest use the literal 99. I will use the named enum value here, as Role does. I should check that `DBOP.Search` really equals 99, so that callers which pass the number still reach this branch.

The query follows the shared pattern. It numbers rows with ROW_NUMBER over ID descending, filters to DR = 1 plus the caller's clause from `CmdParameters[0]`, and keeps sortNo BETWEEN @START AND @END, so both bounds are inclusive. A second statement returns COUNT(*) with the same filter, so the reader gets two result sets. The filter has to begin with something like "AND …", or be empty, and `CmdParameters[0]` must always be set. Tests should check that the page bounds are inclusive, the order is newest first, deleted rows are left out, and the count ignores paging but applies the filter.